The pause-menu test and the settings-menu test in JobTests each spell out the same long run of assertions for the overlay buttons they share: the no-ads reset, the unpaid remove-ads purchase, the rate, Facebook and share links, and turning sound off. If one of these buttons' behaviour or output text changes, both copies have to be edited in step, and it is easy to miss one. I want that shared button coverage written once and used by both tests. Each test must still check everything it checks today and keep its own steps.

Both tests open an overlay, check that it is shown and that the blur is about 0.7, and then go through the same button checks. They assert that removeAdsButton starts hidden, click ResetNoAds and expect the "noads" pref to be 0, then click removeAdsButton and expect "Purchase Failed" in Output. Next they click Rate, Facebook and Share and assert on the store URL, the Facebook OpenURL line and the "Share: Check out Bloxy!" text. Last, they click ToggleSound and expect isSoundEnabled to be false and the SoundToggleImage sprite to be "SoundOff". The pause test also checks that the AppLovin banner is hidden. The settings test places restorePurchasesButton between the no-ads block and the links block, and after that it toggles sound back on.

Both tests already derive from GameWorld, which holds small helpers such as Blur() and Sprite(). That makes it the right home for the shared steps, as protected instance methods, because they call Click, Shown and Output from the base World.

Because of the restore-purchases click in the middle of the settings test, one helper is not enough. A single helper would either push the restore check to a new place or need a flag to skip part of its body. I'd rather have two helpers, one for the no-ads pair and one for the links plus sound-off, and leave restorePurchasesButton inline between them in the settings test. The pause test then calls both helpers one after the other. That keeps the order of clicks exactly as it is now. Order matters here: removeAdsButton has to be checked as hidden before ResetNoAds is clicked, and the sound-off check has to come before the settings test's own second ToggleSound, which expects "SoundOn".

Some details stay with the tests themselves: the overlay-specific opening, the blur and banner checks, ReturnToPlay with its wait in the pause test, and the second ToggleSound and CloseSettings in the settings test. StoreUrl is already used from inside these tests and should still resolve from the base class, but that is worth confirming. A short summary comment on each helper will say which overlays use it. No other file needs to change.

This is a pure refactor, so the guarantee is that both tests still make the same assertions in the same order and still pass. The helpers must not drop any check. In particular, the hidden-removeAds precondition and the "noads" value of 0 need to stay. If a future overlay shares only some of these buttons, the split into two helpers lets it reuse just the part that fits.